The quit-panel test for the recommendation screen is fragile. It presses Escape straight after building the scene, before the recommendation has finished loading. It then adds the promotion images to the fake server partway through the same run and waits for the icon to appear. So it depends on timing and on the component noticing images that show up after it has started, not on what a player sees on launch. I want the test to check two clean starts: one with no promotion images and one with them present from the beginning. Each case should check which quit panel shows and that the other stays hidden.

Right now the test builds a `Recommendation` with its quit UIs, icon and button, then presses Escape on the next step. It asserts that the no-network panel moved to (0, 400, 0) and the normal quit panel stayed at zero. Then it puts recommend1.png and recommend2.png on the server, steps until `OnQuitIcon.mainTexture` is set, and presses Escape again. That second half relies on the already-running component fetching images that were missing when it started. This is probably not how it behaves on a real launch, and it makes the result depend on timing. The first Escape also races the loading phase. I expect a "RecommendModel" object to exist while loading, but that needs a check.

I'll pull the setup into a static helper that returns the `Recommendation`. The helper builds the objects, steps once, steps until no "RecommendModel" object can be found, then presses Escape and steps. The test calls it once for the no-network case. It then calls `Host.Reset()`, serves both images, and calls it again so the second scenario starts fresh. I could just wait longer in the single-build version, but that would keep testing a reload path instead of startup. Because the reset tears down the first build, I can't hold a `GameQuit` taken before it. I'll get `quit` from the new `rec.quitUI` instead.

The second scenario should pin down several things. The icon width is 64 and the collider is (64, 32, 1), matching the 64×32 image. The quit panel sits at (0, 400, 0). I'm adding an assertion that `quitUINoNetWork` stays at zero, so the wrong panel can't also show. After that the test checks that tapping the icon opens the market link and that the No and Yes buttons behave as before. One risk is that if loading never ends, the wait on "RecommendModel" may never finish. I still need to look at how `StepUntil` handles that.